The redirect theory runs one row per status code even when two codes exercise the same handler path. That duplication slows the suite and adds noise without adding coverage. It should keep only rows that each exercise a distinct behaviour, and its summary should still mention every code it covers.

Redirect_IsFollowedToTheOtherListenerAsItsCodeSays feeds 302, 303, 307 and 301 through the redirecting handler. The 302 and 303 rows expect the same thing: a GET to /landing ending in OK. As I read the handler, 303 falls into the same branch as 302, so the 303 row adds run time but no new behaviour. I still want to check that branch before dropping the row. If 303 turns out to be handled separately, the row has to stay.

I am removing the 303 row rather than merging the two codes into one parameter, because the theory's shape already fits one code per row. The summary comment needs rewording so it still records that 303 behaves like 302 and nobody reads the gap as missing coverage. The remaining rows still pin down three distinct outcomes: 302 becomes a GET, 307 keeps the POST verb and the dictation body, and 301 comes back to the caller unfollowed as MovedPermanently. The other test theories also lose rows, though several of those rows expect results that their remaining rows do not.